The new import-window tests need to feed real peer streams through the window: a scenario run carrying strain vector fields, and a well with a check-shot trajectory. Today the only way to build those streams is inline inside single test methods. Any other test class would have to copy the byte-for-byte protocol writing. I want these stream fragments reusable from other test classes without duplication, so a change to the protocol layout only has to be fixed in one place. The existing import tests should keep passing unchanged in meaning.

The test ScenariosRunsWellPathsAndVectorFieldsLand builds its whole peer stream inline. It writes EDST with the style bytes, the scenario, EDMR for "sc1"/"mr1", then EDPR, EDDW, and only after those the three EDVF fields through Field(p, 2, 1f), Field(p, 3, 5f) and Field(p, 4, 3f). The well test in the sibling class does the same for well "w1" and its WTRJ check-shot trajectory. The window tests want to write just the strain run, or just the check-shot well, into a stream and hand it to the window. They can't get at these fragments except by copying them.

I'll pull the style, scenario, model run and its three strain fields into an internal static StrainRun(PeerStream) with a doc comment. The well side gets a matching CheckShotWell. Both are internal static so other test classes in the assembly can call them without owning the fixtures. The catch is ordering. In the current stream the fields come after EDPR and EDDW. A self-contained fragment needs the fields right after EDMR. I'd rather have StrainRun be complete on its own than have it end mid-sequence and force callers to append the fields, because that would leak the layout back out.

So the original test changes shape. It calls StrainRun and then writes EDPR and EDDW. The reading side has to follow the new order. It runs EDST, EDSC and EDMR, then the three EDVF reads that collect strainRuns for refIdx 2 to 4, then EdprCommand and EddwCommand. The acknowledgement count stays at twelve "OK" because the same commands are read, just reordered. HandleStrainEdvf afterwards is untouched. I should still check that EDVF reads don't depend on EDPR or EDDW having been processed first. The refIdx filter and GetEdRun point at "mr1" from EDMR, so this is probably fine.

The test should still prove that the three strain fields land on one run and that the production run and well path still import. The new window tests are what exercise the helpers from outside.